The wrapper never hears from the linphone engine. The core's callback table is an empty placeholder, so registration results, call state changes and status text never reach the application. Finished calls are never written to the call history. The registration, call-direction and call-status values carry no meaning in the interop types. Helpers with cryptic names make the code hard to follow. I want the core to deliver these notifications for the whole life of the process, and every ended call to produce a history row with the fields the history queries expect.

At present `_LinphoneCoreVTable` is an empty struct, so there is nothing to hand `linphone_core_new` except an empty table. `_LinphoneCallDir`, `_LinphoneCallStatus` and `_LinphoneRegistrationState` are empty enums that only pass integers through. The string and call helpers are called `fs`, `ft`, `fp` and `fu`, which say nothing about what they do. I'll give the table one `IntPtr` per slot in the engine's order and give the enums their values. The core setup can then fill the registration, call-state and display-status slots and leave the rest zero. The helpers get readable names: `toNativeString`, `toAnsiString`, `smartDial` and, for the call key, `getCallId`.

The engine keeps only raw function pointers, so the delegates behind them must not be collected. Local delegates in the setup method would look simpler, but they could be freed while the engine still calls them. So I'll keep the delegates in static readonly fields on Module1 and declare them Cdecl. `getCallId` formats the native call pointer as hex. That key holds from OutgoingInit or IncomingReceived until End because the wrapper keeps a reference that long. The calling code that reads the ID under the core lock only needs the new name. I'll also add a small free helper so buffers from `StringToHGlobalAnsi` are released with `FreeHGlobal` in one place.

For history, I'll read the call's own log. The start date comes from Unix seconds and is stored as local time. The from and to usernames are taken as the log reports them, so the account's user is the from of an outgoing call and the to of an incoming one. Direction and status are stored as their raw integers, and the remote user agent lets `Call.add` set the Prinelio flag. I still need to check how `new string` behaves if a username or the user agent pointer is null. I also need to check the bodies of `onRegistrationStateChanged` and the other handlers. A line can be rejected at its first registration before it has a database row, so `SIPAccount.remove` has to tolerate a missing row.

Tests should pin down the enum values (outgoing 0, incoming 1; success 0 through declined 3; registration none 0 through failed 4). They should check that `getCallId` returns the same string for the same pointer. For each direction, a history row should carry the expected from and to, the duration and the status. Removing an account that has no row should not throw.